The app no longer builds: in the interbank transfer code, the notification detail type used for the transfer's e-mail contact is not found, or is ambiguous, from inside `MelraTia.App`. It needs to compile again without changing how notifications or rejected addresses behave.

The code builds a `TransferenciaInterbancariaInputNotificacaoDetalhe` whose `Contacto` is the e-mail. When an address is invalid, it assigns a fresh one with an empty `Contacto` to `transfer.Notificacao`, so the rejected text never travels with the data. Both places use the bare type name, which now fails to resolve. The cause is probably a name collision or a missing import after types were rearranged across namespaces. Other files are being fixed the same way, for example `Environment` now clashes and needs full qualification.

I could add a `using AlriTo.Core.Data` to this file. But that would pull every name in that namespace into a file that may already see similarly named types, and it could cause new clashes. Writing `AlriTo.Core.Data.TransferenciaInterbancariaInputNotificacaoDetalhe` at the two construction sites is narrower and leaves nothing to guess. I still need to check that this is the type `Notificacao` expects. A test should confirm that the invalid-address path yields a notification with an empty `Contacto`, and that a valid address keeps the e-mail.